The export code that builds HTML tables for Excel download calls ToString twice on each data cell value when it writes a left-aligned td cell. The second call does nothing because the value is already a string, but it clutters many near-identical branches and makes readers wonder whether it is meant to do something. The same pattern is repeated across several export pages. I want every such cell write to convert the value only once, with the exported output unchanged.

In this Export class, each loop over oDS.Tables[ds].Rows[i][j] has branches that end in the same fallback. That fallback appends "<td align=left>" plus the cell value and "</td>" to sb. The value is converted with ToString().ToString(). The first call turns the DataRow item into a string, and calling ToString on a string returns that same string. So the second call adds no behaviour, only noise. This file has the pattern in six places across three methods, with two per method: an inner else and an outer else.

The plan is to drop the extra call and nothing else. I am not merging the branches or moving the cell formatting into a shared helper, even though the repeated blocks invite it. That would be a larger refactor and would make this cleanup harder to check by eye. The same duplicated call shows up in other export pages: pridaTia, pridaTiat, STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, and an Export class that wraps the value in HttpUtility.HtmlEncode. I am making the same one-call edit in each of them so the code base stays consistent, and for the HtmlEncode version only the inner call changes.

There is no edge case that changes. The indexer still returns the same object, and a single ToString gives exactly the string the double call gave, including for DBNull. A check that matters here is exporting a sample dataset before and after and comparing the generated HTML byte for byte. That confirms the cell text and alignment are identical.